The expression builder in the designer produces wrong conditions for string comparisons. With "Match case" off, "<" and ">" quietly become equality tests. With it on, "!=" comes out as a double negation of the form !Field != "x". The dialog can also fail when it opens with no zone list at all. Every operator should produce the comparison the user picked, whatever the match-case setting.

Right now the non-empty branch writes the operator literally only when cbxMatchCase is checked. Otherwise it emits Equals(field,"value", true) for any operator, so ordering operators lose their meaning. Then, whenever the code is "!=", it prefixes "!" to the whole expression. With match case off that gives !Equals(...), which is right. With it on, the literal text already contains "!=", so the prefix turns it back into an equality. I want the literal form whenever match case is on or the operator is something other than "==" or "!=". The case-insensitive Equals path stays only for equality and inequality, and the "!" prefix applies only when that Equals form was actually produced.

I considered a case-insensitive ordering comparison, but the Equals(..., true) form only expresses equality, so ordering stays literal and case-sensitive. Separately, the constructor reads Zones.Count to preselect the first entry. Zones can probably be null when no fields exist, so I guard that check.

Tests should cover each operator with match case on and off. That means "==", "!=", "<" and ">", checking for no double negation with "!=" when match case is on. They should also cover opening the dialog with a null Zones.